The ShipStation connector controller is hard to read and maintain. A size constant in the class is named as if it were an export limit. Meanwhile the request handler repeats the same 1 MB body-size number by hand in two places, so the two can drift apart. The three ShipStation service dependencies are also written with full namespace prefixes in both the fields and the constructor. This is a tidy-up: the controller should read consistently, and request handling must behave exactly as it does now.

The controller class holds a private constant, `MaxExportLimit`, set to 1048576. The request handler in another part of the partial class does not use it. It compares `Request.ContentLength` against a literal 1048576 and passes the same literal to `ReadRequestBodyAsync`. The value clearly limits incoming request bodies, not exports. I'll rename the constant to match that meaning and use it in both places, so there is one number to change. That beats adding a second constant or leaving the literals, since the existing one is already the right value.

The fields and constructor parameters for `IShipStationOrderExportService`, `IShipStationService` and `IShipStationShipNotifyService` are fully qualified with `MelveVo.Plugin.Shipping.ShipStation.Services`. I'll shorten them to the plain interface names. This file's namespace is `...ShipStation.Controllers`, so I need to confirm a using directive for the Services namespace is in scope here. I also need to check that no other imported namespace exposes a type with the same name, because that would make the short names ambiguous. The other partial files get matching tidy-ups, such as clearer local names and dropping the `ViewModel` alias for `ConfigureModel`, but none of that should change behaviour.

A test should pin down the size check exactly. A body with `ContentLength` above the limit returns 413 "Request body too large". A body of exactly 1048576 bytes is still read, because the comparison is strictly greater-than. When `ReadRequestBodyAsync` returns null, the result is also 413. Form posts skip the body read as before.